In the test harness, the help dialog is given five pages when its page array is empty. The real help has four, so a player who clicks Next through every page never reaches the end. The dialog stays open, and the "Close - Next" analytics event goes untested. The harness should match the real page count.

The harness's Len helper picks how long a component's arrays are when the real array is null, or empty on anything other than an Arena. For DialogHelp it returns 5, so the simulated help dialog has one page more than the real one. A test that clicks OnButtonNext once per real page ends up on a page that does not exist. Closing on the last Next then never happens, and neither does the analytics event tied to it. I will change the DialogHelp case to return 4, to match the help content. Adding extra clicks in the test would hide the mismatch instead of fixing it.

The new test in StartTests runs the consent flow first: wait, toggle the age checkbox, click consent, then wait so the help opens. It clicks Next four times and checks that "show" no longer lists DialogHelp. It also checks that Analytics.sent holds an event whose values include "Close - Next". Other tests that count help pages probably need a look.